A hovering enemy such as the Ghost that runs into a wall does not reliably slide toward the height it is heading for. With a wall on its right, it can slide downward while trying to rise. It should always slide up or down toward its goal.

In the hover branch of AlphaEnemyMotor, when Hit finds something ahead, the new velocity is Vector2.Perpendicular(blocked.normal), scaled by the sign of target.y (treated as up when zero) and by speed*0.6. The comment says the slide matches the wanted vertical direction, but Perpendicular rotates the normal a fixed way. Whether its y points up or down depends on which side the surface faces. A wall on the right has a normal pointing left, and its perpendicular points down, so a rising enemy is pushed down. The fix is to flip the perpendicular by the sign of its own y first, so it always points up, and then apply the wanted vertical sign. When the normal is vertical, slide.y is zero. Unity's Mathf.Sign(0) returns 1, so that case should stay as it is.

To pin this down, a test spawns a Ghost through EndlessCastleWorldActors.TrySpawn and puts a tall BoxCollider2D just to its right. It calls Navigate toward a point up and to the right, then asserts Body.linearVelocity.y is positive after that call. The x offset of 6 keeps target.x from being zeroed. I still need to confirm that Hit reaches the wall from the spawn point.